The search-scene and target-lookup helpers in the providers code are hard to read. Entity checks on officers, suspects, vehicles and the player wrap each ped in needless parentheses. The cop check is spelled out with the full LSPD First Response namespace in every candidate loop. A one-use local holds the cuffed result before it is tested. I want these helpers to read like the rest of the cleaned-up providers code, with short, idiomatic checks. Nothing the player sees should change: the same peds are picked, and scenes end early on missing entities exactly as they do now.

The file holds the suspect search and vehicle search scenes, PrepareOfficer, and three lookup routines: FindPlayerFacingTargetPed, FindNearestArrestee and FindPlayerFacingArrestee. All of them guard against entities that have vanished by testing the Ped or Vehicle directly. Each test is written like `!(officer)` or `(officer) && (suspect)`. The parentheses do nothing. The entity already converts to bool, so `!officer` and `!(officer)` mean the same thing. The extra brackets make the loop conditions in the search scene, such as the two-pass approach loop and the wait bounded by 2200, look more complicated than they are.

The plan is a mechanical tidy-up with no change in behaviour. I drop the parentheses around every entity check. That covers the early returns in both scenes, the checks on either side of ApproachWorldPosition, the check after the scenario wait, the final `if (officer)` before the cleanup try block, and the player checks in the three finders. The comparisons keep their limits: `approachAttempt < 2` and `elapsed < 2200`, with the 300 ms sleeps unchanged. The comments that explain those numbers still apply word for word.

In the candidate loops I shorten `LSPD_First_Response.Mod.API.Functions.IsPedACop` to `Functions.IsPedACop`. That only compiles if the LSPD First Response API namespace is imported in this file, and if no other type named `Functions` is reachable from `CalloutResponse.Core.Providers`. Another type with that name would make the call ambiguous or bind it to the wrong type. I still need to check the usings at the top of this file. If the import is missing, I add it. Writing a using alias instead would be a cheaper route, but a plain namespace import matches what other files in this folder probably do.

In FindNearestArrestee and FindPlayerFacingArrestee I drop the `cuffed` local and call IsPedCuffed directly in the `if`. The local is used once, so inlining it changes nothing: IsPedCuffed is still called once per candidate, and only after the validity, player, alive and cop checks pass. Short-circuit order matters here. The `!candidate` test must stay first so that IsAlive and IsPedCuffed never run on an invalid ped, and I keep that order. I do not merge the cuffed test into the first condition. Keeping it separate leaves the reason for skipping a candidate easy to read and keeps the edit small.

This is part of a wider pass over the providers. In the other files that pass drops unused usings, replaces a literal slot count with a named constant, turns an anonymous delegate into a lambda, and renames variables so their names say what they hold, such as bestDistance, waitedMs and objectHandle. Nothing in those files depends on this one being touched. The only cross-cutting risk I can see is the `Functions` name resolution described above. I should not rename methods or reorder statements here. Scoring, distance thresholds and the search-pass logic stay as they are.

A test should show that behaviour is unchanged. The project has to build without ambiguity errors on `Functions`. Each finder should still return null when the local player character is missing. The finders should still skip invalid, dead or cop candidates, and the arrestee finders should still skip uncuffed peds. Both search scenes should still return early when the officer, suspect or vehicle disappears mid-scene, and the final cleanup block should still run only while the officer exists. A manual run with a stop and a cuffed suspect would confirm the same ped is chosen as before.